The drawing helpers for bars in layer, free bars, cover and cross-section still reference the OBVOLOR_DrawFramework, OBVOLOR_Prism and OBVOLOR_SectionCheckInterfaces namespaces. Those shared libraries are now published under the XEP_ names. The helpers need to build against the renamed libraries and keep drawing exactly as they do today.

This helper registers the layered-bar drawing object through RegistrDrawingObjects. It passes OBVOLOR_DrawFrameworkConstants.s_Entity4DrawBarLayers with order 51, which sits one below the free bars at 52. Its using directives pull in OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_DrawFramework.Shared.Infrastructure and OBVOLOR_Prism.Interfaces. The dependencies now live under the XEP_ prefix, so I am switching those usings to XEP_DrawFramework.Shared.* and XEP_Prism.Interfaces. The constants class is referenced as XEP_DrawFrameworkConstants. I could add namespace aliases instead, but that would leave the old name spread through the code. Renaming outright keeps every helper consistent.

The same rename applies to the sibling helpers: free bars, the cross-section shape and its points, the rectangle and circle covers and their texts, and the bar-layer circle text. The shape-points helper also uses XEP_SectionCheckInterfaces. Other places that refer to the OBVOLOR names probably still need a look. The numeric orders (2, 3, 30, 51, 52, 100, 102) and the visual-name keys must stay untouched, because the tooltip view models match on those names. A test should check that each helper still registers the same constant with the same order.